The executable picker dialog works, but its code is harder to read than it needs to be. The list control field is called `_ui`, which says nothing about what it holds. The candidate copy is called `sorted` even though nothing sorts it; a nearby comment has to explain that the recommendation is simply whatever the caller put first. The event lambdas use `(a,b)` in some places and `(s,e)` in others. I want names that say what each thing is, so the next reader doesn't assume an ordering that doesn't exist. The dialog's behaviour must stay exactly as it is.

The constructor builds a card panel and places a `SimpleList` inside it, stored in `_ui`. It sets `TextOf` to show a star or three spaces followed by `RelPath`, sets `RightOf` to show `Note`, and wires `ItemActivated` to `Confirm`. It then copies the incoming candidates into a local `sorted`, marks `sorted[0].Recommended`, trims the copy to the first 60, fills `_ui.Items`, selects index 0, and enables the list only when there is at least one candidate. `Confirm` reads `_ui.SelectedItem`, and `OnShown` focuses `_ui`. Everything works; the trouble is purely with the names.

`_ui` is the worst of them. The dialog holds several UI elements, including the two buttons, and only this one is a list, so `_list` says what the field is. `sorted` actively misleads. The comment beside it already warns that no sorting happens here and that the recommendation is whichever item the caller placed first. A reader who only glances at the name could believe the dialog ranks candidates itself. Calling it `shown` matches what the variable really is: the capped copy that ends up on screen.

I could add a real sort so that the old name became true, but that would change which item gets the star and which 60 survive the cap. That is a behaviour change, and this task rules it out. I could also leave the name alone and lean on the comment, but the comment exists only to correct the name. Renaming is the smaller, honest fix, and the comments about caller order, shared objects and the cap surviving index 0 all stay accurate as written.

For the lambdas I'll use `(s,e)` everywhere, which is the convention already used in the `card.Paint` handler in the same constructor. That also tells me the names don't clash with anything in the enclosing scope. The constructor's parameter is called `list`, so a field called `_list` sits next to it without colliding, thanks to the underscore. I need to check that no other member of the class is already called `_list` and that nothing outside the class reads `_ui`. The field is private, so the compiler will catch any reference I miss. `Picked` stays public and keeps its name, because callers depend on it. The neighbouring UI files appear to be getting the same kind of cleanup, with clearer local and field names, so this fits the pattern.

The edge cases must come through unchanged. With zero candidates, `shown[0]` is never touched, `SelectedIndex` is still set to 0 on an empty list, the list is disabled, and `Confirm` leaves `Picked` null and keeps the dialog open. With more than 60 candidates, `GetRange(0,60)` keeps the recommended first item. Setting `Recommended` still changes the caller's own objects, because the copy holds references to them.

A test should pin that behaviour rather than the names. The first candidate ends up with `Recommended` set, and its row text starts with the star. At most 60 items appear, taken in the caller's order. Index 0 starts selected, so activating the list or pressing the primary button returns OK with `Picked` equal to the first candidate. An empty input leaves the list disabled, and confirming does not close the dialog. Cancel returns `DialogResult.Cancel`. If all of that holds before and after, the rename is safe.